In the CrestronData wrapper for DataTableCollection, the CollectionChanged and CollectionChanging events pass a freshly built wrapper as the sender, not the collection itself. A subscriber comparing the sender with the collection it subscribed to by reference finds they differ. CopyTo is also wrong. It treats index as an offset into a scratch array, writes everything from position 0, wraps empty slots, and hands back uncached DataTable wrappers. The sender should be the collection itself. CopyTo should place the collection's usual table wrappers starting at index.

Both event forwarders currently build a new DataTableCollection around the System.Data sender. That new wrapper has its own state, so reference equality with the subscribed instance fails. Any lookups done through it probably don't share this instance's table cache either. Passing this instead, while still passing null when the sender is null, fixes both problems. CopyTo allocates a temporary array of array.Length and copies the inner tables at index. It then wraps every slot with new DataTable(x), including the null ones, and copies the result to position 0. Positions before index therefore end up holding wrappers around null, and tables that are already wrapped get a second, different wrapper. The fix is to size the temporary array to _datatablecollection.Count, copy into it at 0, map each table through RetrieveTableFromDictionary, and copy the result into the target at index. Positions outside that range then keep their contents. Bounds problems, such as a too-small target or a bad index, now surface from Array.CopyTo on the destination.

The column, relation, constraint, row and view-setting collections have the same pattern, and I'm fixing them the same way. For view settings, wrappers are still built new. The tests should check several things. The event sender is the subscribed instance. CopyTo into a length-5 array at index 1 with three tables fills slots 1 to 3 and leaves 0 and 4 untouched. The copied elements are reference-equal to what the indexer returns.